In the CFD import with acknowledgements, rows that pass SAT validation are not tied to their supplier. The later steps, importing into the received-CFD book and mailing the "Acuse Recepción" to the supplier, need that link. Validation should leave each validated row related to its supplier.

Right now ValidateSATRequirements selects the rows whose verified flag is False and whose Estatus is 0. For each one it joins the columns, asks the SAT through the Facturak service, and sets EstatusFinal, ResultadoValidacion, CFDsInfo, CFDsCancelados and SendEmail. Nothing in it resolves the issuer to a supplier. So when "Acuse Factura" and "Acuse Recepción" run after "Guardar", they probably find no supplier to import against or to mail. LoadSupplierInfo already exists in this class, and calling it once after the loop is simpler than looking up the supplier row by row inside the loop. It probably works over the whole table, so it should also cover rows that were verified earlier, but I need to check that it handles rows that failed validation without throwing. I'll update the summary to say validation also relates rows to their supplier.

On the form side, the ribbon buttons have to refresh when the grid's data source changes. Otherwise "Acuse Factura" and "Acuse Recepción" stay in a stale state after the files load. The test should use a folder with three files, two of them valid and one broken. It should check that import marks the two valid ones "Vigente" and leaves the broken one empty, that those two land in the received book, and that the acknowledgement reaches the supplier's address.